When two of the soft, average and loud input levels are set to the same positive value, the fitting graph fails with an exception instead of drawing. Setting identical levels should work, with both curves showing the data for that shared level.

Right now dataNeeded is built from InputLevels.SoftLevel, AverageLevel and LoudLevel, keeping only values above zero, and passed to GetDataForCurves. If two categories share a positive level, the array holds that value twice. The non-speech branch of GetDataForCurves then calls Dictionary.Add once per entry, so the second add of the same key throws. Afterwards the caller looks up each level with ContainsKey. Since the dictionary is keyed by level, a single entry can serve every curve that uses that level.

The simplest fix is to remove duplicates from the request at the call site with Distinct, so GetDataForCurves never gets the same level twice. Switching GetDataForCurves to use an indexer or TryAdd would also stop the exception, but it would still compute the same data twice. I also need to check whether other callers can pass duplicates. Levels of zero or below are still filtered out, so those curves stay empty. A test should set two levels equal (and also all three equal) and check that there is no exception and that both curves get the same data.